A narrower locked data window that moves forward never reaches its configured width. Once the head gets far enough ahead, the tail jumps by the full move step, so the window keeps its old, smaller width. Once the window has grown to its locked width, it should stay exactly that wide.

With `_lockedTimeSpan` set, `DataWindow` checks whether `_headTime` minus `_tailTime` is at least `_windowSize`. If it is, it moves `_tailTime` forward by `actualTimeToAdd`, the same step the head just took. That is fine when the window is already exactly its locked width. The problem is a window that starts narrower. When a move takes the head past the threshold, the tail also moves the whole step. The width then stays at its old, smaller value instead of becoming `_windowSize`, and every later move keeps it there.

The fix is to set the tail from the head: `_tailTime = _headTime - _windowSize`, rather than adding the step to the tail. This sets the width exactly whenever the condition holds. It also works when `actualTimeToAdd` differs from the step that was asked for. If something ever made the window wider than `_windowSize`, this would also snap it back, which seems right. The test uses a 30 ms span and moves twice by 25 ms. After the first move the tail should still sit at `DataStartTime`. After the second, the tail should be exactly 30 ms behind `HeadTime`.